Platform checks are written inconsistently across the codebase. Different files compare Platform.PlatformType against different enums: PlatformType, PlatformTypes and EPlatformType, with names like OSXLauncher and MacOS. One consistent way to test for Windows or macOS is wanted, so checks agree and stay maintainable.

In this initialization file, two checks read Platform.PlatformType and compare it against PlatformType.Windows. The path-containment check uses the result to choose between case-insensitive and ordinal comparison. WaitForFileUnlocked returns early unless the platform is Windows. Other files do the same job with PlatformTypes.Windows, EPlatformType.Windows or MacOS, and PlatformTypes.OSXLauncher. So the same question is asked through several unrelated names, and it is unclear which is authoritative. I'm standardizing on Platform.WINDOWS and Platform.MACOS as the single source and rewriting every comparison to use them.

Here the behavior should stay the same: ordinal-ignore-case on Windows and ordinal elsewhere, and the early return off Windows. Mapping OSXLauncher to MACOS in the display code is a small semantic shift worth checking. Every remaining use of the old enums still needs a sweep so that nothing compiles against a stale type. A test should pin that path containment ignores case only on Windows.